When a guest reaches the front of a lobby queue and starts being served, the counter staff member who should animate is picked wrongly. The code simply uses the first human attached to the entrance building, if that one happens to be staff. Often that is not the staff member at the matching check-in or check-out counter, so the serving animation plays on the wrong person or on nobody. The staff member working the right counter, nearest to that entrance, should react.

Right now, when serving begins, the code looks at b.humans_.FirstElement(). If it is TYPE_STAFF, it resets that human's frame_ to 0. That ties the animation to whoever is listed first on the entrance building. It ignores whether this is a check-in or a check-out queue, and whether that person staffs the counter at all. The cause is that the entrance's own human list is the wrong place to look. The staff member belongs to the building whose model has the counter part.

I'll search apdat_.humans_ for staff that are not removed_ and whose home_ model has the counter chip. That is CHIP_LOBBY_INCOUNTER when queueType_ is QUEUETYPE_LOBBY_IN, otherwise CHIP_LOBBY_OUTCOUNTER. Among those I pick the one with the smallest Manhattan distance from home_ to the entrance. If a lobby has several counters, the nearest one wins. A tie keeps the first found, and if nothing matches, no animation plays. Scanning all humans on every serve start is cheap, because it only happens once per guest. HasPart and GetModel are existing helpers, but I should check that every staff home_ is non-null. A test should cover two counters of different types and a removed staff member.